Persisted double-list properties mapped through our custom NHibernate user type are not reliably dirty-checked. An untouched loaded entity can look dirty, and editing an element in place can be missed. Dirty checks should match what is stored: equal contents mean clean, and any changed value means dirty.

Right now Equals in the list user type returns false whenever either argument is null, so two nulls never compare equal. Otherwise it uses reference equality. NHibernate compares the current value against a snapshot, and the comment I'm adding states that the snapshot is a copy. So a loaded, untouched list never equals its snapshot, and an entity with a null list is never equal to its null snapshot either. GetHashCode also throws on null and hashes by reference. I'll make two nulls equal, compare non-null values as IList<double> element by element in order with SequenceEqual, and build the hash from the elements with a 17/31 fold, returning 0 for null. That keeps the hash consistent with Equals.

The sibling list type needs the identical fix, plus its System.Linq import. The XmlDocument type's GetHashCode should hash OuterXml, which is the serialized text its Equals compares. Tests should assert that a freshly loaded entity is not dirty, including one whose values are null, and that setting Readings[0] to a new value makes the session dirty.